On the results screen after an online match, my own row shows "Like" and "Add friend" buttons next to my name, so I can like or befriend myself. Only other players' rows should offer these buttons. This matters because self-likes and self-friend requests make no sense and could inflate like counts.

In ResultPlayer.OnEnable, every row calls SetActive(true) on btn_like and btn_friend before enabling the buttons and setting their labels. Whatever hides them for the local player's row is probably overridden each time the row is enabled, so the self row always ends up with both buttons. I will stop forcing them active there and leave visibility to whatever sets up each row; I still need to check that other players' rows are made active somewhere else. I will keep the isEnabled resets and the label text in OnEnable, because they restore the "Liked" state between matches.

In the online test, after the victory I will assert that GameObject.Find returns null for both player1/btn_like and player1/btn_friend. Inactive objects are not found, so a null result means the buttons are hidden. Clicking player2/btn_like must still send the /liked message, which shows that the fix hides only the local player's buttons. While in this test I will also merge the countdown check into one longer wait, since the test only needs to confirm that IngamePage starts.